GeoTIFF layers are only ever tested with three-sample RGB files, but real GeoTIFFs often come as 8-bit palette images or as RGB with an alpha channel. Nothing currently checks that such files, especially tiled ones, are decoded into the right colours and scaled correctly when a map is drawn. If either kind came out with wrong colours or misplaced, no test would catch it. I want tests that draw a tiled palette GeoTIFF and a tiled RGBA GeoTIFF into a zoomed-in map view and confirm that each region shows its true colour.

Today the test helper WriteGeoTiff always writes a 64 by 32 image with SAMPLESPERPIXEL set to 3 and PHOTOMETRIC set to RGB. It writes in strips of 8 rows or in 16 by 16 tiles, and every pixel is turned into bytes through Rgb. The top 8 rows are green, and below them the left half is red and the right half is blue. With geo-keys the image sits at (100, 60), one unit a pixel. So every GeoTiffLayer test reads a plain RGB file, and the palette and alpha paths of whatever decodes the TIFF are never run.

I want to add a theory with two cases, 1 sample for palette and 4 samples for RGBA, both tiled and with geo-keys. To keep it cheap I am making the sample count an optional parameter of WriteGeoTiff that defaults to 3. Existing callers keep their RGB files unchanged, and I need no second writer that duplicates the tiling and strip loops. Inside the helper I am swapping the direct Rgb call for a pixel function chosen by sample count. For 1 sample it writes the colour's index in a three-entry palette of lime, red and blue. For 4 samples it writes Rgb followed by 255 for alpha. For 3 samples it is still Rgb. Both the tile loop and the scanline loop use it, so strips would work too, although the new test only uses tiles.

Each format needs its own tags. A palette image needs PHOTOMETRIC set to PALETTE and a COLORMAP. LibTiff wants three arrays of 16-bit values with 2^bits entries, which here is 256. I am building each channel by shifting the 8-bit value left by 8 and filling the unused entries with zero. How the reader narrows 16-bit map entries back to 8 bits probably needs a look, but the high byte carries the value either way. The RGBA image keeps PHOTOMETRIC as RGB and declares one EXTRASAMPLES entry of unassociated alpha. I am choosing unassociated rather than associated so that no premultiplication question comes in, and with alpha at 255 the two would agree anyway.

I am drawing the view with a bound of (116, 28, 148, 60). That takes image pixels 16 to 48 across and all 32 rows down, so the view is cut from inside the image rather than fitted to its edges. Each image pixel becomes 3.125 map pixels: green covers map rows 0 to 25, and the red-blue split falls at map column 50. Because the cut meets tile boundaries at 16, 32 and 48 and the image is scaled up, the test covers tile assembly and resampling along with colour decoding. Every drawing step puts a watermark across the middle of its image, so I sample points in the clear corners.

The points I am checking are (12, 12) for lime, (35, 84) for red and (80, 69) for blue. Each sits well inside its region, away from the 25-row and 50-column edges where smoothing could blend two colours. The assertions compare full ARGB values, so a palette index shown as grey, a swapped channel, or an alpha read as colour or as transparency would all fail.

Nothing in the library itself needs to change for this. If either case fails, the failure shows where palette or extra-sample support in the GeoTIFF reading is missing or wrong, and that fix belongs in the layer rather than the test.